The generated IL hook classes do not compile once a namespace called MonoMod exists anywhere under IL. Inside namespaces such as IL.HookEvents.Terraria or IL.Terraria.GameContent.Bestiary, the bare name MonoMod then binds to that inner namespace rather than to the MonoMod library. Both the using directives and the ILContext.Manipulator event types break. These hook files should always refer to the real MonoMod, and other library names where needed, whatever namespaces share the IL root. Any consumer who adds or generates such a namespace should not break every hook file.

Each hook class in this file exposes static events typed MonoMod.Cil.ILContext.Manipulator. Their add and remove accessors call HookEndpointManager.Modify and Unmodify. Each accessor looks up an Invoke method on global::HookEvents.Terraria.WorldGen with GetMethod. The lookup uses the Public, NonPublic and Static binding flags and an explicit parameter array that starts with object and the hook's OriginalMethodDelegate. HookEndpointManager is found through a using directive for MonoMod.RuntimeDetour.HookGen. That directive sits inside the namespace IL.HookEvents.Terraria block.

C# resolves the first part of a dotted name by walking outward from the innermost namespace. Inside IL.HookEvents.Terraria, a simple name MonoMod is looked up in IL.HookEvents.Terraria, then IL.HookEvents, then IL, and only then at the global root. If any of those contains a MonoMod namespace or type, the lookup stops there. The using directive then fails, or resolves to the wrong place. So do the event declarations. The file already works around this for its own names. A comment explains that global:: is needed because HookEvents would otherwise resolve to IL.HookEvents and WorldGen to this class. MonoMod is left unprotected against the same problem. Hooks generated for anything in a MonoMod namespace would probably produce exactly such an IL.MonoMod namespace.

The fix is to qualify every MonoMod reference with global::. That covers the using for MonoMod.RuntimeDetour.HookGen and each event's delegate type. One alternative is a using alias for the Manipulator type, declared outside the namespace. I would rather keep every file self-contained, because the file-scoped-namespace files put all their usings after the namespace declaration. Another alternative is to rename or move the IL namespaces. That would change the public surface that callers hook against. global:: is already the convention in these files, and it changes nothing about the emitted types. Callers still write IL.HookEvents.Terraria.WorldGen.InvokePlantCheck += ..., and the delegate type they pass is the same.

A using directive written inside a namespace is resolved relative to that namespace too. So qualifying the event types alone is not enough. The directive has to be qualified, and then HookEndpointManager can stay unqualified. The same applies to the file-scoped namespace files, where the usings follow the namespace declaration. There, System.Reflection gets the same treatment, because a System under IL would shadow it just as MonoMod does. The System.Type references in the Bestiary files look open to the same shadowing. So do the Type, BindingFlags and MethodBase names here, if they come through usings that sit inside the namespace. They still need a look. The reflection calls themselves do not change. The names, binding flags and parameter arrays stay identical, so Modify and Unmodify still target the same methods as before.

The same edit has to go into every IL hook file: UIWorldLoad and the Bestiary Filters classes such as ByBoss, ByRareCreature and ByUnlockState, plus the rest. Most likely the generator that writes these files should emit the global:: form too, so regenerated output stays fixed. That template still needs checking.

A test should compile the hook assembly next to a deliberately conflicting namespace, such as IL.MonoMod or IL.HookEvents.MonoMod, and confirm that it builds. The test should also check that attaching and detaching a manipulator on one of these events still reaches the intended method through Modify and Unmodify.